When DownSync finds a file that exists both locally and remotely with different content, it records the local file's profile as the change. That means the hash and details carried forward belong to the stale copy and not the version that has to be fetched. Changed files should be described by their remote profile, so that an update brings down exactly what the store holds.

Today the `changed` set is built by walking `allFilesInLocalStore` and keeping each entry for which some remote file has the same Path and a different ContentMD5. The match condition is correct: the path is on both sides and the hashes differ. But the element yielded is the local profile. Whatever consumes `DownSyncInfo` then sees the local ContentMD5 and metadata for an update whose whole point is to replace that local copy.

The fix is to walk `allFilesInRemoteStore` and check against the local list with the same predicate. The set of paths stays identical; only the side recorded flips. That mirrors how the new-files query a few lines above already works from the remote side. I'll update the comment to say the remote profile is recorded.

A test should change a file at the source, compute the differences, and assert that the update's ContentMD5 equals the source profile's. It should also assert that the copied target ends up with the new content.